When the same translator instance is used for more than one Ratfor input, headers from an earlier translation leak into later ones. A program that never calls printf still gets #include <stdio.h> if a previous input did. Each translation's prologue should list only the standard headers that its own tokens call for, so the output stays independent of whatever was translated before.

The header decision scans every token in _tokens for well-known library names. It then ORs the result into the fields _usesStdio, _usesStdlib, _usesString and _usesMath. Those are instance fields, so once one of them becomes true it stays true for the life of the translator. The OR can only add to the flag, never clear it. So any later translation on the same object inherits the includes of every earlier one. The prologue is built straight from these flags, so the extra #include lines show up in the output.

The fix is to assign the scan result instead of ORing it. Each run then decides from its own tokens alone. I prefer this to a separate reset step at the start of translation, because one assignment at the point of decision cannot drift out of step with the scan. The risk is that some other code might set one of these flags before this point, for example while lowering a Ratfor construct into a library call. A plain assignment would wipe that out, so I still need to check every place these fields are written. A test should translate an input that calls printf, then a second input with no library names on the same instance, and check that the second prologue has no stdio include. It should also check that a single input still gets its includes.